The order entry code still reaches order-type definitions through the old global `Core2.AppContext.Instance.AccountData`. Order types should come from the current user session instead, so that the refresh and the trailing-stop price follow whichever session is active. That keeps it consistent with the other trading panels.

Right now `RefreshOrderTypes` takes its types manager from `Core2.AppContext.Instance.AccountData.OrderTypes` and returns early if that is null. The "Tr. Stop Price" case calls `FindOrderType(OrderTypeTrailingLimit)` on the same object to get the trailing-limit defaults, and uses `GetPrice` only when those defaults exist and the legs contain the property. The same account data is being moved to `global::Charting.UserSession.Current` across order entry, the accounts grid and the market depth panel. If this file stays on the old path, it could read order types from a different object than its neighbours.

I'm only swapping the source object. The null check, the marshalling through `BeginInvoke`, and the conditions around the trailing-stop price all stay as they are. I'm writing the fully qualified `global::` name on purpose, probably so it cannot resolve to some other `Charting` inside the `OrderEntry` namespace. It still needs a check whether `UserSession.Current` can itself be null before login; the old code didn't guard `AppContext.Instance` either.

A test should confirm two things against the session's order types. First, refreshing picks up those order types. Second, the trailing-stop value still comes from `GetPrice` when the property exists on the legs.